The three places that start a battle pass the seventh argument to AddBattle as an explicit sbyte cast of 3. The parameter no longer takes an sbyte, so the casts are redundant noise and may not match the new signature. The call sites should pass plain integer 3 so they agree with the updated signature and read consistently.

Today each battle setup path calls entity.AddBattle with (sbyte)3 as the seventh argument. The three paths are the level battle using _levelDoc.MonsterIdsListLength, the city map battle using _cityMap.Id and _myTeamID, and the battle against a defence monster team. The cast only made sense while that parameter was declared as sbyte. The parameter's type is changing elsewhere, probably to int. The cast then either forces a needless narrowing before widening, or, depending on overloads, steers the call to the wrong overload. A bare literal 3 lets the compiler pick the right type, and the value passed is still 3 at all three sites.

I am not adding a named constant, because the surrounding calls already pass raw literals like 0 and 1 for the same call. Keeping the form consistent is enough for this change. I still need to check that no other caller of AddBattle keeps an sbyte cast. I also need to check that the generated component or storage backing AddBattle accepts the wider type, and that any value read back from it is not truncated. A test should start each of the three battle kinds and assert that the stored value is 3.